When a mouse press starts where a stroke cannot begin, for example over UI, holding the button and dragging onto the canvas still draws. Releasing the button then runs the end-of-stroke logic as though a stroke had been started properly. Drawing should continue, and finish on release, only when it began with a valid press.

Right now the hold branch runs on Input.GetMouseButton(0) && _CanDraw, and the release branch runs on _CanDraw alone. Neither checks whether the press that began this gesture actually started a stroke, which is where StartPrefab() is called and the center-of-mass accumulators are reset. So a press rejected by the mouse-down path, such as one over the EventSystem UI, still gets drawn into once the pointer leaves the UI. On release, the finishing logic can then work on a prefab that was never started for this gesture, or on leftover state. The UI check inside the hold branch only tests the current pointer position, so it cannot catch this.

I'll add a private _IsStroking flag. It is set to true right after StartPrefab() and before the accumulator reset, and both the hold and release branches require it. It goes back to false in the release cleanup next to _CanDraw = true, so it is cleared on the same path that re-enables drawing. Reusing _CanDraw is probably wrong because other code may toggle it for different reasons. A test should press over UI, drag onto the canvas and release, and expect no stroke. A normal press, drag and release should still draw and finish.